When adding a point of interest or a restaurant, a negative coordinate loses its sign. Typing "-8.61" as a longitude stores 8.61, which puts the place on the wrong side of the prime meridian or equator. Western and southern locations cannot be entered correctly at all. Negative latitudes and longitudes should be kept as typed, and stray text like " N" should still be stripped. This applies to both the POI form and the restaurant form.

Both the POI save path and the restaurant save path clean the coordinate boxes with Regex.Replace using the class [^0-9,.]. That keeps only digits, commas and dots, so "41.9 N" becomes "41.9". A leading minus is stripped the same way, and "-8.61" quietly becomes "8.61". After that, Double.TryParse runs under the current culture, with the dot-to-comma fallback. That parse step handles a leading minus fine. The sign is already gone before it gets there. The smallest fix is to add '-' to the allowed set in all four Replace calls, putting it last in the class so it counts as a literal and not a range. I'll also update the comments so they no longer say signs are dropped.

I'm not trying to turn hemisphere letters into signs, so "8.61 W" still ends up as 8.61, the same as today. That could be a later improvement. Allowing '-' anywhere means "8-61" survives cleaning and then probably fails to parse. In the POI form that does not go down a failure path, since the method returns true either way. Tests should set a longitude of "-8.61" in both forms. They should assert that the stored Longtitude column is -8.61 for restaurants and for POI, and that the POI details text shows "50.09, -8.61". The restaurant test should keep "50.25 N" for latitude to show that letters are still stripped.